The data source web control no longer builds against the current core library, so the control and the new tests that exercise it cannot run. The control still uses an old name for the record-rights schema kind and an old paging direction for the first page. It also calls the summary-columns method with a single column and imports a reports namespace it does not need. The control should compile and behave as before: schema kinds resolve correctly, the first page loads from the start of the ordered set, and summaries work for one named column.

The control picks a derived schema by switching on SchemaKind, in two places: once when it builds the cached _schema and once in the workSchema switch. Both use EntitySchemaKind.RecordRights, but the enum member is now probably called RecordRight, so both break. When there is no request, the code sets PageableDirection to Down with an empty set of key values. The comment there says the intent is to start at the beginning of the ordered set. PageableSelectDirection probably has a First member for exactly that case, and the new DataSourceRequestJsonConverter parses the request's direction by enum name. So I'll use First and not rely on how Down treats empty keys. For a single summary column, GetSummaryColumns is called with one column. The other branch passes currentStructure.Columns, which suggests the method takes a set of columns, so I'll wrap the single column in a one-element array. The Core.Reports import looks unused, and the namespace may no longer exist, so I'll drop it.

I'm keeping these as plain renames and argument fixes rather than adding overloads or aliases in core. That keeps the core API as it is and the control change small. One open point: FindByDisplayColumnName may return null for an unknown name, and then the array holds a null element. How GetSummaryColumns handles that still needs a look.

Tests should check that a request with no values returns rows from the start of the ordered set. They should also check that a record-rights schema kind resolves through GetRecordRightsSchema, and that a summary request naming one column gives that column's summary.